In the asteroid spawning method of `SpawnAsteroids`, the local spawn-position variables are named inconsistently. Two follow the `randomAsteroidPos` pattern (`randomAsteroidPos` and `randomAsteroidPos2`), but the others are spelled `randomAsteroidPo1`, `randomAsteroidPo3` and `randomAsteroidPo4`. The dropped "s" looks like a typo. It makes the code harder to read and search, and it invites mistakes when someone edits which asteroid spawns where. The names should be consistent with each other. Spawn positions, asteroid choice and rotation must behave exactly as before.

The method picks `randomValue` from `Random.Range(0, 5)`. It computes several candidate spawn points by converting screen coordinates to world space with `gameCamera.ScreenToWorldPoint` at `gameCamera.nearClipPlane`. Some points sit at `Screen.width - 47`, others at x 45, at heights of `Screen.height * 0.7f`, `spawnPositionY1` or `spawnPositionY2`. A chain of range checks on `randomValue` then instantiates one entry of `asteroids` at one of those points with that prefab's own rotation. Three of the locals read `randomAsteroidPo1`, `randomAsteroidPo3` and `randomAsteroidPo4`, while their siblings use `Pos`. The inconsistency is only a spelling slip in local names, and it makes the pairing between each position and its `asteroids[i]` index harder to follow.

I will rename those three locals to `randomAsteroidPos1`, `randomAsteroidPos3` and `randomAsteroidPos4`, and update their uses in the `Instantiate` calls for `asteroids[1]`, `asteroids[3]` and `asteroids[4]`. I could also collapse the positions into an array indexed by `randomValue`, which the parallel naming seems to suggest. That would change structure along with naming, though, and this task only asks for readable, consistent names. So I am keeping the shape of the method intact. I am also deliberately leaving the conditions, the screen offsets and the multipliers untouched, so runtime behaviour cannot shift.

These are method locals, so nothing outside the method refers to them, and no serialized field or inspector binding is affected. I still need to check that no other statement in the method uses the old spellings, since any leftover reference would fail to compile rather than misbehave silently. There is no real logic to test. The useful check is that the project compiles and that each `randomValue` outcome still spawns the same asteroid at the same screen-derived position as before.